The AI prisoner-recruitment loop in this Harmony patch uses opaque local names (num, i2, num2). These make it hard to see which value is the model's recruitable count, which is the count capped by free party space, and which is the final number actually recruited. I want the locals renamed so the logic reads clearly and is easier to review and maintain. Recruitment behaviour must not change at all.

For each regular prisoner in the prison roster, the code asks PrisonerRecruitmentCalculationModel.CalculateRecruitableNumber for a count and stores it in num. If IsPrisonerRecruitable passes through reflection and the tier check succeeds, it works out free party space as PartySizeLimit minus MemberRoster.TotalManCount. It then takes the smaller of free space and num, or 0 when there is no free space, and stores that in i2. Next it takes the smaller of i2 and that character's count in the prison roster, storing the result in num2. When num2 is positive, it adds it to totalRecruited and passes it to RecruitPrisonersAi. Nothing is wrong with this logic. The names just hide what each step means, and i2 is easy to confuse with the loop index i.

I'll rename num to recruitableNumber, i2 to canJoin, and num2 to toRecruit. The expressions, the ternary bounds, the Math.Min, the > 0 guard and the reflection argument arrays all stay exactly as they are. invokeParams[2] keeps being passed through by position. I'm deliberately not restructuring the nested ternary, since that would risk a semantic slip in what should be a pure rename. Every use of each local sits inside this block, so nothing else in the file needs to change. A test, if one exists, should confirm that totalRecruited and the counts passed to RecruitPrisonersAi are identical before and after. That includes the cases of a full party (zero), recruitable above free space, and prison count below both limits.